Several test fixtures each carry their own private copy of the same "pause, exit to save, continue from the menu back into the level" routine. The copies differ only in the scene they wait for and what they do after arriving: a short wait, or a wait plus a drag. Other tests repeat the "wait for the Continue button, click it, wait for the scene" steps inline. This duplication makes the save/restore flow tedious to adjust and easy to let drift between fixtures. Every test should share one definition of this flow, parameterised by the target scene and the follow-up commands.

Right now this Horror test class has a private ExitAndContinue. It clicks Pause, waits 1, and clicks Exit. Then it waits until Host.Find("ContinueButton") is non-null, waits 1, clicks ContinueButton, waits until Engine.SceneName is "Horror", and finally plays "wait 3". A second Horror fixture has nearly the same method, except it takes a drag argument and plays "wait 3" plus that drag at the end. The SciFi fixture has another copy that waits for "SciFi" and then "wait 0.5". Yet another test class inlines just the continue half twice, after RoundHome and after Exit, each time heading for "SciFi". So one sequence is spelled out in four places, differing only in the scene name and the tail commands.

The sensible home for this is the shared test base class. It already holds helpers like WaitFor and the code that waits for Engine.SceneName to leave "Menu". I'll split the logic into two protected methods. ContinueFromMenu(scene) covers waiting for the button, clicking it, and waiting for the named scene. ExitAndContinue(scene, params string[] then) does the Pause/Exit clicks, calls ContinueFromMenu, and then plays the trailing commands. Using a params array for the tail lets the Horror callers pass "wait 3", the drag fixture pass "wait 3" followed by Near, and SciFi pass "wait 0.5", all without extra overloads. I considered putting a default "wait 3" inside the helper. I'm rejecting it because the waits genuinely differ per level, and keeping them explicit at the call site keeps the timing visible. The inline sites in the round tests only need the continue half, since one of them reaches the menu through RoundHome and the other reads Game.RoundTimeLeft between Pause and Exit. That is why ContinueFromMenu is exposed on its own rather than only through ExitAndContinue.

The key requirement is behaviour preservation. The ordering and waits have to stay exactly as they were: "wait 1" before clicking Exit, "wait 1" before ContinueButton, the scene check, and then the tail. Play must accept a string array for the forwarded commands, which it probably does since it already takes variadic strings. If a test passes no tail commands, the helper should simply play nothing after the scene loads.

In this file the work is to delete the private method and update the six call sites to ExitAndContinue("Horror", "wait 3"). The other Horror fixture, the SciFi fixture, and the round tests change in step, and the base class gains the two helpers. Any other fixture with a similar private copy would probably need a look too, because a private method with a clashing signature would shadow or conflict with the new protected one.

No new test is needed. The existing save/restore tests are what pin this down: Dracula, Frankenstein, candles, skeleton, scream, clock hand and so on must still pass with identical assertions after restoring. That would show the shared helper reproduces the old timing and scene wait exactly.